The shared error-message counter in the connector service is static, so every instance in the process writes to and reads from it, and nothing coordinates that. Concurrent writers can lose increments, and reading the log while another thread records or clears an entry can fail or give a broken result. The swallowed exceptions hide all of this. Counts, clearing and the formatted summary need to stay correct and consistent when several threads use the service at once.

Right now _errorLog is a static Dictionary<string, int>. StoreMessageCount does a ContainsKey check and then either increments the entry or calls Add. The clearing method calls Clear, and the summary code enumerates the dictionary into a StringBuilder. All of this runs with no synchronization and sits inside try/catch blocks that swallow everything. Two threads can read the same value and both write value+1, which loses a count. Two first-time adds of the same key make one of them throw, and that count is dropped silently. Enumerating while another thread mutates throws, and the summary probably falls back to whatever its catch returns. Because the dictionary is static, one static lock object is the right scope. A per-instance lock would not protect anything. I prefer a private static readonly object over locking on _errorLog itself, because the field is not readonly and could in principle be reassigned.

Switching to ConcurrentDictionary with AddOrUpdate is the obvious alternative. It would still leave the enumeration loosely consistent, and it would change the type. Wrapping the existing check-then-act, the Clear, and the foreach in a lock is smaller and keeps the current behaviour. That includes the int.MaxValue case, which still falls to Add and is swallowed. The StringBuilder formatting can stay inside the lock because it is cheap. A test should hammer StoreMessageCount from many threads with the same and different keys and assert that the exact totals appear in the summary, and it should run Clear and the summary concurrently without losing entries or returning an error result.